The N-series camera driver no longer builds against the shared camera model. Several enum members it uses have been renamed: the pin normal-state values, the camera subtype for ordinary models, and the alarm type for sensor/digital-input alarms. The motion detector config's detector-on flag is also no longer nullable. The driver should compile again and keep its behaviour. The "L"/"H" digital-input settings must still map to normally-closed and normally-open pins in both directions. Sensor alarms must still be raised as input alarms. Motion alarm reconnection must still run after the detector config changes.

Today this file is written against the older shape of the shared types. When it reads input parameters, it maps "l" to PinNormalState.Closed and "h" to PinNormalState.Opened. When it writes them, it emits "L" for Closed and "H" otherwise. It checks CameraSubtype.Ordinary to set GroupCamera.IsNormal. It tags sensor alarm events and AlarmOnException with AlarmType.Sensor. It also treats IsDetectorOn as a nullable bool, using HasValue to decide whether to call MotionAlarmReconnect and whether to re-fetch the motion config before reading .Value.

The shared model has moved on. The pin states are now NormalClosed and NormalOpen, the ordinary subtype is Normal, and the sensor alarm is AlarmType.Input. IsDetectorOn is a plain bool. Other N-series code, including the CGI request helpers and the settings code, is moving to the same names, so this file has to follow.

I will map each old name to its new counterpart, not add aliases back into the shared enums. Aliases would keep two names for the same meaning and undo the cleanup the other files are already doing. The mapping is direct. Closed becomes NormalClosed, and "L" still pairs with it both when reading and when writing. Opened becomes NormalOpen. Ordinary becomes Normal. Sensor becomes Input; the listener already raises OnInputAlarm, so the new name fits better.

The IsDetectorOn change needs more thought than the renames, because a bool has no "unknown" state. The only remaining signal of "no config yet" is a null config object. So the guards become config != null, and in the alarm loop the config is fetched only when motionConfig is null. After that, IsDetectorOn is read directly. This slightly changes behaviour. MotionAlarmReconnect now runs whenever a config exists, even where the old code would have skipped it for a config with no detector state. A config that is already loaded is also no longer re-fetched just because its flag was unset. In the second call site, config is probably already dereferenced just before the check, so the guard is mostly defensive. In the catch block it matters more, and I should confirm config can actually be null there.

Other N-series files need the matching edits. The remaining renames in that code, such as UserSecurityLevelType.Administrator, ConnectionMethods.LAN and the stream state names, belong to those files. Tests should cover four things. Reading "l" and "h" should yield NormalClosed and NormalOpen. Writing those states should produce "L" and "H". A sensor alarm should surface as an input alarm with AlarmType.Input. When no motion config has been loaded, the alarm loop should fetch one before reading IsDetectorOn.